When a cache read fails right away, before it waits on anything (for example when the cache's Origin is invalid), the failed read stays recorded as the one in flight. Every later read of that URL then gets the same failure, even after the cause is fixed. Later reads should retry.

Inside the lock, FbCache.Get sets e.Running to the task returned by Fetch(url, e, ttl), and callers that arrive while it is in flight await that task. Fetch clears Running under the same lock when it finishes, on success or failure. If Fetch throws before its first real await, which probably happens when Origin can't be used to build the request, it runs all the way through on the calling thread. The lock is probably reentrant, so Fetch clears Running before the ??= stores the result. The faulted task then stays in Running and nothing clears it again.

I'll start Fetch with Task.Run. A pool thread can only take the lock after Get releases it, so Running is always set before it is cleared. Making each caller of Fetch set Running first would spread the fix around, and Task.Run keeps it in one place. The test sets Origin to a bad value and expects FbDown for a fresh URL. It then restores Origin and checks that the same URL now returns data.